The wrapper library publishes all of its types under the root namespace IxveDex, with the Direct3D classes under IxveDex.Direct3D. That name does not say what the library is for, so callers have no hint that these types are a DirectX wrapper. We want the whole library under DxWrapper instead, with the Direct3D types under DxWrapper.Direct3D. The change should be mechanical. Every class, struct and enum keeps its name, shape and behaviour; only its namespace moves. Consumers will need to update their using directives and any fully qualified references to the new root.

Right now this file holds many separate namespace blocks, each declared as IxveDex.Direct3D. One block contains partial class Device, and the others hold OcclusionQuery, Mesh, Sprite, Font, Include, EffectHandle, EffectPool, Effect, TextureStateManager, SamplerStateManager, Texture, CubeTexture, Line, Light, LightCollection, VertexShader and PixelShader. Nothing is wrong with the logic inside them. The problem is only the root name. IxveDex is unclear and does not say what the assembly does, while DxWrapper does. Because the name is part of every public type's full identity, the rename touches the whole library and not just this file.

The rename has to happen in the same pass everywhere. Several of these classes are declared partial, including Device, Mesh, Sprite, Font, Effect and Texture. If any fragment stays in IxveDex.Direct3D while another moves, the compiler treats them as two unrelated classes, and members that reference each other break. For the same reason I'm updating the other files together with this one. The IndexBuffer and VertexBuffer files move. So do the file with Manager, Capabilities, VertexDeclaration, StateBlock, Surface and the state-manager collections. So do the files that nest namespace Direct3D inside an outer IxveDex block, and the root-level types such as the Plane types, Vertex, GraphicsBufferPosition, TriangleIndexMesh, the bounding box and the fixed-size blittable blocks. The root-level partials are a case to watch. There is a root-level partial Texture and partial EffectHandle, separate from the Direct3D ones, and they must move to DxWrapper together with their own counterparts.

I'm considering two alternatives and rejecting both. One is to keep IxveDex and add a DxWrapper alias or forwarding layer. C# has no namespace aliasing that consumers inherit, so that would mean duplicating or subclassing types, which is worse than a clean break. The other is a global using alias in consumers, which just shifts the problem onto them. A plain textual rename of the namespace declarations keeps every type name, member and layout intact. It is the least risky option.

Edge cases need care. In files that write namespace IxveDex with a nested namespace Direct3D, only the outer name changes, and the nested form still resolves to DxWrapper.Direct3D. The fixed-size struct files carry StructLayout attributes. Their byte sizes do not depend on the namespace, so interop layout is unaffected. I still need to look for any string that embeds the old name. That includes resource lookups, where this file imports System.Resources and the manifest resource names may carry a root namespace. It also includes reflection by type name and any serialized type names. The project's RootNamespace and AssemblyName settings should be checked too. I'll also search for any remaining fully qualified IxveDex references, and for using IxveDex directives in dependent projects. Those call sites probably exist and will need updating.

The unshown files in the change probably include project settings and consumer code. I'll verify with a repository-wide search that no IxveDex token remains, except perhaps in history or documentation that should be updated as well.

For testing, the key check is that the solution builds with no leftover references. A small test should resolve a few representative types by their new full names, such as DxWrapper.Direct3D.Device, DxWrapper.Direct3D.Effect and DxWrapper.Plane. It should also assert that nothing resolves under IxveDex. If embedded resources are loaded by name, a test that actually loads one would catch a stale resource prefix. Checking Marshal.SizeOf on the fixed blocks would confirm their sizes are unchanged.